User passwords are stored as a plain SHA-256 of the password, with no salt, and login compares that hash directly in the database query. We want stored passwords to use a per-user random salt and a slow key-derivation function. Users who already have accounts must still be able to log in, and their stored value should move to the new format the next time they log in, without a forced reset. Separately, fetching a single user's login record by ID should be limited to Administrators, Directors and Human Resource Managers, in line with the role checks being added across the other controllers.

Right now every path that stores a password calls ComputeSha256Hash: registration, and the update path when a new password is supplied. Login hashes the submitted password the same way and looks for a row whose username or email matches and whose UserPassword equals that hash, all in one database predicate. The same password always gives the same stored string, and the hash is cheap to compute. The Get(userID) endpoint returning UserLoginViewModel has no role restriction.

For new values I want a random 16-byte salt followed by a 32-byte PBKDF2-SHA256 key at 100000 iterations, stored as one Base64 string. That keeps it in the existing UserPassword column, so the schema doesn't change. Registration and update both switch to this. Login can no longer do the comparison in SQL because the salt lives inside the stored value. So I filter by username or email in the database, bring the candidates into memory with AsEnumerable, and pick the first one that matches either the legacy unsalted hash or the new salted check. The new check uses FixedTimeEquals on the derived key. If the match came through the legacy hash, I rehash the password with the new scheme and call SaveChanges before continuing, so legacy rows go away over time without a separate migration pass.

Edge cases. The legacy comparison runs first and short-circuits, so a correct legacy login never reaches the Base64 decode. On a wrong password, though, a legacy row is still passed to Convert.FromBase64String. If ComputeSha256Hash produces a 64-character hex string, as it probably does, that string is valid Base64 and decodes to 48 bytes. It then just fails the key comparison. This still needs a look, because any stored value that isn't valid Base64 would throw a FormatException. Also, more than one row can match the username-or-email filter, and each candidate is tried in order.

Any other callers of ComputeSha256Hash that write or compare passwords still need checking so they don't keep producing the old format. Tests should cover several things. A newly registered user can log in. A seeded legacy-hash user can log in, and afterwards their stored value decodes to 48 bytes and still verifies. A wrong password fails for both kinds of row. Two hashes of the same password differ. Get(userID) is refused for a role outside the three listed.